Opening a trakt movie link lands on the movie's details page, but the page keeps treating the movie as the slug from the URL even after its info loads, so id-based parts like the cast never appear. Movie links should behave like show links and show the full page, cast included.

A movie page opened from a trakt link starts out knowing the movie only by the slug from the URL. When the movie info arrives, the movie details view model stores it in `MovieInfo` but leaves `MovieId` and the local `movieId` set to the slug. Anything loaded afterwards by id, probably the cast, then asks for the wrong key and comes back empty. The simplest fix is to adopt `movieInfo.Id` as both `MovieId` and the local `movieId` at the point the info is set. Updating the local as well matters if later loads in the same method use it. Rewriting the link handler to resolve the slug up front would be a larger change, and it is unclear the show path needs anything similar.

The existing show-link test becomes a show-or-movie test. After the show assertion, it opens the link for "the-velvet-heist-of-ormond-street-2026" on the same phone. It then settles until the screen description contains the cast member "Tomas Brevik", which pins down that the id switch lets the cast load.